When placing a cat is cancelled, the cancellation handler in CollectionPanel always gives back soft coins: the full place cost for a first placement, half for a re-placement. Special-rarity cats should not get this refund. Paying it out for them gives players coins they should not receive.

Both cancel paths in CollectionPanel register a delegate with messagePanel.SetMessageDelegate. That delegate calls PlayerCurrency.Instance.AddCoins with the "PlaceCatCancelledRefund" tag. The first placement refunds placeCatCost and the re-placement refunds placeCatCost / 2. Nothing in the delegate looks at which cat it is, so a Special cat gets the same refund as any other. Special cats probably do not spend soft coins to be placed, though I still need to check the spend sites above to confirm that. If they don't, the refund hands out free coins.

The smallest fix is to guard each AddCoins call with cka.rarity != KittyController.Rarity.Special. That leaves the message and its other behaviour alone. It also keeps the refund logic next to the spend it mirrors, so I won't restructure the delegates. The two guards must match. A test should cancel a Special cat in both paths and see no coin change, then cancel a normal cat and still get the full or half refund.